In the drag-and-drop question editor, renaming an answer item's text updates only the first correct answer that used the old text. Any other correct answers with that text keep the stale value and no longer match an item. Every matching correct answer should follow the rename.

When the edited text box differs from itLoc.Text, the code walks _answer.CorrectAnswers and rewrites the entry whose Text equals the old itLoc.Text to txt.Text. It then breaks out of the loop, so only the first match is converted. If the same item text is a correct answer in several places, the later entries still hold the old string after the rename, and they probably no longer line up with any item. The fix is to drop the early exit so the loop keeps going and rewrites every match. The comment about the first correct answer needs to say "every" instead.

The comparison still uses itLoc.Text before it is updated, which the existing comment calls out, so all matches are tested against the old value. A test should use two or more correct answers that share the old text plus one that does not. After a rename, every shared entry should carry the new text and the unrelated one should be unchanged.